Three gaps need to be pinned down by tests in the import and file round-trip tests. In the inward mapping dialog, opening the change-mapping box with no entry chosen and pressing Ok should leave the current mapping alone. If the user sorts the mapping grid before finishing, each destination column must still get the field it was mapped to. Saving the phone book as TXT and loading it again must keep a name that contains a comma or double quotes as one field. These are the cases where imports and saved files silently go wrong.

Today `SaveTXTInfo` joins values with plain commas and never quotes them. A name such as `Bob, "Jr"` therefore turns into an extra field when `LoadTXTInfo` reads the file back, and every later column in that row shifts. The loader reads lines with a TextFieldParser, so the writer should quote a value that holds a comma or a quote in the form that parser expects. That probably means wrapping the value in quotes and doubling any quotes inside it. In the existing round-trip test I set row 1's name to a value that contains both a comma and quotes, so one case covers both. After loading with columns 1 and 2, I assert that the name comes back whole and that the phone `0223456789` stays in its own column. The XML half of the test stays unchanged and still checks `Carol` in row 2.

The inward form has two separate needs. First, `btnChangeMapping` followed by Ok on the `AlterForm` with nothing selected in `InwardDGV` must not change or clear the mapping. I check that row 0 still reads `PhoneNumber` before the loop that sets the wanted fields. Second, the user can sort the mapping grid. When `btnFinish` reads the mapping by row position, a sorted grid sends fields to the wrong destinations. The fix should look up each destination's field rather than trusting the display order. In the test I sort by column 1 descending just before finishing. The existing assertion then requires Amy's name, phone and mail to land in buffer columns 1 to 3.

The product fixes belong in the inward form and the database builder, not in this test file. Both savers should also close their stream when writing throws. The test only needs to pin the observable outcomes listed above.